Once an interstitial ad has failed to load or has already been shown, the app never loads another one, because preloading keeps seeing the old ad and skips. A failed load can also still start the eight-hour cooldown. Preloading should recover, and the cooldown should follow only a successful load.

Right now the preload method returns early whenever interstitialAd is non-null. The comment says this is meant to hold one ad at most while it is loading or loaded. But once the field has been set, it never seems to return to null after a failure or after the ad is shown. So one failed or consumed ad blocks every later preload. I'll narrow the early return so it fires only when the held ad reports IsLoaded or IsLoading. A stale instance then gets replaced. I prefer this to nulling the field from every ad listener callback, since the ad object already reports its own state. I still need to check that whatever runs after the guard builds a fresh instance and does not reuse the old one.

OnSynchronizationContext_Post writes a DateTime eight hours ahead into the default shared preferences under the StringTable.GetText(13280) key. It does that whether or not an ad is actually ready. I'll return early when interstitialAd is null or not IsLoaded, so a failed or missing ad doesn't push back the next attempt. Tests should check three things. Preloading after a failed load creates a new ad. Preloading during a load does nothing. The post callback leaves the stored time unchanged when no loaded ad exists.